The WindowsCE serial class is split across several partial files, and this part no longer agrees with the others. It still talks to the native port layer and the message string table under older names. It declares private fields that nothing else uses, and it lacks fields the XModem/YModem and ZModem code now relies on. As a result the class does not build as a whole. I want this part brought in line with the naming the other parts use, so that the control compiles again. Every public property should behave exactly as it does today.

This part of the partial class does all its port work through a `ComPort` object and reads messages from `StringTable`. It calls `ComPort.Handle`, `IsOpen`, `GetInputCount`, `ReadInput`, `WriteOutput`, `OutputBuffer`, and the transfer state members `XferActive`, `XferAbort`, `XferStatus`, `FileSize`, `BytesDone` and `FileName`. The sibling partial files now reach the same state through `SerialNative` (for example `IsPortOpen`, `ReadBytes`, `StopRequested`, `TransferInProgress`, `StatusText`, `CurrentFileSize`, `WorkDir`) and through `Messages.GetString`. They also call helpers such as `CloseCommPort` and `TrThread_Close`. Two vocabularies for one class cannot both compile, so this file has to move to the one the rest of the class uses.

The fix is a rename, not a redesign. I map each `ComPort` member onto its `SerialNative` counterpart, and `StringTable` onto `Messages`. The private helpers this file calls become the names that probably exist in the other parts: `OpenCommPort`, `CloseCommPort`, `GetFilenames` for transfer preparation, and `DoTransfer` and `Timeout` as the thread entry points. I could write a thin adapter that keeps the old names alive, but that would leave two names for every piece of port state in one class. Converging on one vocabulary is cleaner. The ZModem send routine that used to be called `DoTransfer` is being renamed to `ZModemSend`. I need to check that a `DoTransfer` still exists somewhere to act as the thread entry point, probably dispatching by protocol, before I point `m_XferThread` at it.

The field block needs the same alignment. The XModem receive code uses `BLOCK_SIZE`, `PREPACKET_SIZE` and `POSTPACKET_SIZE` as plain class fields. Other parts use status flags, a cancel flag, block counters and `StatusThread`/`StatusThreadRunning`. So I replace the unused `m_bEOT`, `m_hFile`, `m_iRetries`, `m_bytAck`, `m_bHasWarning`, `m_HandlerThread` and similar fields with the names those files expect. The ACK/NAK bytes become constants in the receive file, so `m_bytAck` and `m_bytNak` can go. Before deleting `m_bBusy`, `m_DTR` and the rest, I have to confirm that nothing else still references them. The `WaitCommEvent` declaration's mask parameter type moves to `EventMask`, which presumably is the enum's current name. The ZModem send file drops its own `Sleep`, `CloseHandle` and `SetFilePointer` declarations. The `Sleep` declared here therefore has to remain, because `CleanUp` now calls it.

Behaviour must stay identical, including the odd parts. `InputData` still allocates by upper bound, so a closed port returns a zero-filled array of count + 1 bytes. `OutputData` still stages bytes at offset 0 of the shared buffer, now named `ReceiveBuffer`, which reads oddly for an output path but is what the rename maps to. `OutputStringData` keeps its `Short` length and `Convert.ToByte` limits. Closing the port still forces the handle to -1 and the open flag to False, whatever `CloseCommPort` does. The modem-status getters still test bits 128, 64, 32 and 16 against the handle.

On the transfer start path, the order of flag writes must survive the rename. `TransferInProgress` is set before `GetFilenames` runs and cleared again if preparation fails. `StatusText` and `StopRequested` are reset before the worker starts. The buffer thread is created only once and guarded by `m_bBufferStarted`, with `m_bStopBuffer` cleared before `Start`. Setting `XferStop` raises both stop flags and still does not wait for the thread.

A test should first pin down that the whole partial class compiles. After that it should pin the observable contract. Opening an already open port raises `HasError` with message 113. Closing leaves `IsConnected` and `Connected` False. Starting a transfer on a closed port raises `HasError` followed by `AbortTransfer`, and starting one while another is active does the same. A second transfer reuses the buffer thread rather than spawning another. `XferCurrFileSize`, `XferCurrBytes` and `XferCurrFileName` report the values of the transfer in progress.